The download and unzip callbacks get through their stages by raw numbers: the form compares progress values against literals such as 101 to 107, and one call passes 109. Other senders use a roundabout conversion of the enum to int. If ENUM_CALLBACK changes, the callback silently stops matching. Every sender and the handler should refer to the ENUM_CALLBACK members directly.

ThrowStr in this file reports progress using (int)Convert.ChangeType(_ENUM, _ENUM.GetTypeCode()). That boxes the enum, converts it to its underlying type, and then unboxes the result as an int. It works only because the underlying type is probably int. A plain (int)_ENUM cast gives the same value, reads clearly, and does not depend on the boxing step, so I'll use it. The FTP and zip ReportProgress calls follow the same pattern and get the same fix. The zip ProChange call that passes 109 as the sender becomes (int)ENUM_CALLBACK.UNZIP_END.

The handler side matters just as much. The form's callback compares against 101–107, so I'll switch each comparison to (int)DownState.ENUM_CALLBACK.X. Each mapping rests on the existing comments, for example 101 → INIT_COMPANY and 107 → DOWN_END. I still need to confirm that each member actually has the value its literal had. If any member's value differs, dispatch changes. A test should assert that ThrowStr delivers a ProgressPercentage equal to (int)_ENUM and that UserState is _str.